Deleting or replacing an exercise in a member scheme silently drops any other unsaved edits or new exercises in the same scheme, so they never reach the database when the scheme is saved. Removing one exercise should affect only that exercise, and all other pending changes in the scheme should survive until save.

In DeleteExercise and the replace path, the code calls lExercise.Delete() and then MemberSchemeExercisesData.AcceptChanges() before removing the row directly in the database through DLMemberSchemeExercises.DeleteBySequenceNo. Accepting changes on the whole table commits the one deletion, but it also marks every other modified or added row as Unchanged. The adapter then sees nothing to write for those rows. A method further down, which removes rows with Rows.Remove and then calls BuildItems, also calls a table-wide AcceptChanges between the two and has the same side effect. Rows.Remove already takes the row out without leaving a pending delete, so that call adds nothing there and can simply go.

For the two delete paths I want to accept only the single row, so the adapter does not issue a second delete later. If the row was newly added and never saved, Delete() detaches it instead of marking it Deleted, and calling AcceptChanges on it would probably fail or do nothing useful. So I call it only when RowState is Deleted. A test should edit one exercise, delete another, save, and check that the edit is stored. It should also check that deleting an unsaved exercise raises no error.